When someone views another person's organ donor register record, the wording comes out wrong. The possessive suffix follows the logged-in user's given names instead of the selected person's. A "decision not to donate" record can also say "select organs" instead of naming whose organs they are. The text should describe the selected person correctly, so that another person's decision not to donate reads, for example, "his organs and/or tissue".

Right now the possessive suffix, isPlural, is worked out by taking the last character of App.UserGivenNames and checking whether it is "s". But the string it is attached to is built from SelectedProfile.GivenNames. So when a parent views a child's record, the apostrophe form follows the parent's name, and "Chris'" or "Anna's" comes out wrong whenever only one of the two names ends in "s". I'll base the check on SelectedProfile.GivenNames. Using ToLower().EndsWith("s") compared with == true also handles a null given-names value without throwing. The outer guard still checks App.UserGivenNames, and I'm leaving that alone.

The second problem is in the "not donate" branch. It interpolates hasExcludedOrgan ? "select" : ownership. A decision not to donate can still carry organ entries, such as lungs marked false, and then the sentence says "not donate select organs", which doesn't make sense. That branch should always use ownership. A test should load Riley's register with a not-donate decision and lungs marked false, then assert the exact sentence "Riley James has registered the decision to not donate his organs and/or tissue."